Code in the project calls the interpolation helpers in shorter forms than this class accepts. It passes a single ratio between two endpoints (0 meaning the first value, 1 the second) for float, Vector3 and Color, and it calls the accelerated two-point interpolation without an acceleration value, expecting the usual slow-down toward the end. Today those calls have no matching helper, so the callers cannot be built. The short forms should behave exactly like the existing longer ones.

The class already has binary interpolation for float, Vector3 and Color that takes a count and a length, and an accelerated variant, Interpolation_Acc, that also takes an acceleration value. Callers elsewhere probably use two shorter shapes. One is Interpolation(A, B, ratio), where the ratio runs from 0 (A) to 1 (B). The other is Interpolation_Acc(A, B, count, length) with no acceleration given. Neither shape exists, so those calls fail. I will add thin overloads that forward to the existing methods. The ratio form passes the ratio as the count with a length of 1.0f. The Acc form passes -1.0f, the value that gives the usual slow-down toward the end. The group class is getting matching StartSoftAni overloads that also default their acceleration to -1.

I am writing separate overloads rather than giving the existing methods optional parameters. That matches how the class is already organised, with one overload per arity and per type, and it leaves the current signatures untouched. Because the new methods only forward, how the ratio form handles values outside 0..1, and the Color fallback to Color.white, are whatever the four-argument versions do. I still need to check how those versions treat out-of-range counts. Tests should check that the ratio form equals the four-argument call with length 1 for each type, with A at ratio 0 and B at ratio 1. They should also check that the four-argument Acc call equals the five-argument call with -1.